If a Gen2 driver card file is imported and a Gen1 card is then read from the reader, the reader service treats the physical card as Gen2. The wrong image ends up uploaded. A reader should detect each physical card's generation on every read, whatever happened before. The same service has related faults. The DIP flow sends no completion result when no card image is loaded. The Gen1 completeness check judges more data than the card read itself. The tacho card helper is built without the preferences service. All of these should behave correctly.

The reported failure is in ProcessCard. It reads the header and then asks `_tachoSmartCard.IsGen2Card` only when `_isGen2Card` is false. That flag is shared service state. The earlier path that connects the reader also sets it, and its comment claims ProcessCard re-checks only when the flag is false. A Gen2 file import probably leaves the flag true, which is what the new test exercises. The next physical read then skips detection and follows the Gen2 path for a Gen1 card. I want ProcessCard to clear `_isGen2Card` right before detection so every read decides from the card actually in the reader. I'll update the comment on the other path to match. Keeping the surrounding `if` is harmless. I prefer a local reset to hunting down every place that sets the flag, because the read is the one point where the real card is known.

The test should insert a Gen1 image, initialise, and import a Gen2 file, which must succeed. It should then call `ReadCard`, wait for `FinishFullRead`, and assert that the single `PostImageFromTMClient` request carries the Gen1 download bytes. That pins the ordering bug without depending on internals.

While tracing this I found other faults in the same service. In the constructor, `TachoSmartCard` receives `_preferencesService` before that field is assigned, so it gets null. I'll pass the constructor parameter instead. I'll also assign `_navigationService`, which the constructor never sets today. I should check what depends on that field.

In the Gen1 branch, `IsCardReadComplete` runs against `cardDataGen1.ToArray()`. If that list already holds bytes from earlier in the method, the check judges a mix instead of the card read. I'll keep the result of `_driverSmartCard.ReadCard` in a local, append it as before, and pass only that local to the completeness check. The logging call still sees the whole list, which is fine because it only logs. The local is declared before the try. If the catch block returns, as the surrounding code suggests, the local is always assigned when the check runs. I should confirm that.

In the DIP completion block, the code returns early when `DriverCardImageData` is null. As the existing comment admits, this skips the DipTestCompleteMessage even though FinishDipRead has already gone out, which leaves listeners waiting. A DIP test should report its result even with no assessment. So I'll look up the employee only when `CardId?.CardNumber.Val` is present and use that card number. Otherwise I'll leave `driverAssessment` null and let the message be sent below. The card id is available without a full image, which suits a DIP read better. The existing catch still covers API failures.